Line equality misbehaves: two lines that are the same infinite line (collinear) but defined by different points can compare as unequal when the slope is not an integer, because the rounded intercepts differ. Equality should hold exactly whenever both lines lie on the same straight line.

Right now the non-strict branch of the equality check compares Slope, InterceptY and InterceptX between the two lines. The comment I'm adding notes that these intercepts are rounded, so for collinear lines with a fractional slope, different defining points can yield slightly different intercept values and the comparison fails. Comparing derived quantities is fragile, so instead I test the geometry directly: both of ln's points must lie on the line through Point1 and Point2, using a 2D cross product computed in decimal so the integer-ish coordinates don't overflow or lose precision.

Edge cases: if ln's two points coincide it doesn't define a line, so I reject that explicitly; vertical lines are handled naturally since no slope is involved. Whether this line's own points can coincide probably needs a look. Tests should cover collinear lines with a slope like 1/3 defined by different points, vertical lines, parallel non-collinear lines, and a degenerate ln.